Lead-sheet rows build formulas that point at a child sheet by its bare tab name. If a user renames a sheet so its name has a space, a quote or another character Excel requires quoting for, the row's name and balance cells break. The references should keep working whatever the sheet is called.

Right now the Level I name and balance cells get formulas like "=IFERROR(" + tabName + "!rAccountName,\"\")", with the tab name spliced in unquoted. That only works when the name is a plain identifier. A name with a space, a quote, or something like "N2.2" that Excel quotes on its own needs single quotes. A quote inside the name also has to be doubled. The fix is to always wrap the name in single quotes and replace each ' with ''. Quoting every time is simpler and more predictable than deciding case by case which names need it. Excel accepts the quoted form for any name.

The same bare-name pattern is in the other lead-sheet builders (bank, loan, rental), so they get the same treatment. The bank builder already quoted one SUM reference but didn't escape the name. Tests that expect unquoted formulas, such as the N2.2 and P1.1 cases, will need updating. I'll also add a test that renames a sheet to include a space and checks the row formula still works.